The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes have meaningless parameter names, value0 and value1. Subclasses and readers cannot tell from the signature which argument is the sender and which is the event args. Give these parameters descriptive names.

In this class, raise_PropertyChanged and raise_ErrorsChanged copy the event delegate into a local, check it for null, and invoke it with value0 and value1. Those names say nothing about what they are. The first argument is the sender object and the second is the PropertyChangedEventArgs or DataErrorsChangedEventArgs instance. I'll rename them to sender and args to match the usual .NET event-handler convention. The behaviour stays the same: same types, same local-copy null check, same order of arguments passed to the handler.

The same pair of methods appears in several sibling classes in this namespace. Some invoke through a backing field with ?. and some copy to a local first. I'll rename them the same way in every one so overrides and callers see consistent signatures. Because the methods are virtual, overrides elsewhere in the project still need a check so their parameter names don't drift from the base. Callers that pass named arguments would probably break, and that needs a search too. No test should change its result, so the existing event-raising tests only need to keep passing.